Several tests point the client at a test server by reaching into the internal CommunicationManager through reflection. Each of them repeats the same few steps: build a ServerConfig table from JSON, call InitServerConfigs, then select "Local". The network tests also repeat the code that opens a local HTTP listener on a port derived from the process id. The copies drift apart and clutter every test, and a change to how the client takes server configs has to be made in each place. These tests should share one way to install a server config and one way to open the listener.

Today ConnectTo takes a game server address and does all the reflection inline. It looks up CommunicationManager and its Instance, builds a Dictionary of string to ServerConfig by type, deserializes a JSON object holding one "Local" entry, invokes InitServerConfigs with it, and then invokes SetCurrentServer with "Local". ThePatchVersionIsTheDevicePlatforms does the same thing with a different JSON body that has no GameServer and has an IOS patch version. The app availability test in another file does it a third time with an AppVersion body, and that file imports Newtonsoft.Json and System.Collections.Generic only for this.

The real varying input in all three is the JSON for the one "Local" server. So I'll pull out an internal static helper, UseServerConfig, that takes that object's JSON, wraps it as {"Local": ...}, installs it, and selects it. It returns the CommunicationManager instance, because the patch version test goes on to use the manager, and it can recover the type through instance.GetType(). That seems simpler than making the caller look the type up again. ConnectTo then becomes a one-line call that splices the address into its existing JSON. That JSON stays exactly as it is now: GameServer, IsDefault, PatchVersion AOS 1, IsLiveServer.

I could instead have the helper take typed parameters such as game server, patch versions and app version. The three configs share very little, though, and the field names belong to the client's ServerConfig, which the tests can only reach by name. Passing raw JSON keeps the helper neutral about which fields exist. The cost is that callers must pass a well-formed object. The helper concatenates strings and does no escaping, so an address containing quotes would break it. The tests only use loopback addresses, so that doesn't arise.

The listener duplication is smaller but the same kind. Two tests create an HttpListener, compute 19000 plus ProcessId mod 1000, add the prefix with a trailing slash, and start it. Then they rebuild the same address string for ConnectTo. A private Listen helper that returns the started listener and hands the address back through an out parameter removes the chance that the prefix and the connect address disagree. The address has no trailing slash and the prefix adds one, which matches what the code does now. Listen stays private because only this class opens listeners. The existing try blocks still own stopping it.

UseServerConfig must be internal and static on NetworkTests so the other test class can call NetworkTests.UseServerConfig. Once it does, that file no longer needs its Newtonsoft.Json and System.Collections.Generic usings, so I'll drop them. Its Assembly client variable is still used for TaskManager and the task type afterwards, so it stays. The port is still the same for every listener in a process. Tests that run in parallel and each call Listen would collide just as they can today, and I'm not changing that here.

Nothing new needs testing beyond the existing tests still passing. They should still show that the friend list request reaches the listener and its encrypted reply updates the player, and that the patch version follows GAME_PLATFORM. The availability check should still fail against an AppVersion of 999999. Those outcomes depend on the config actually landing in CommunicationManager and "Local" being current, so they are what pin the helper down.